Every call site reaches the message box manager through the generic wrapper, `SingleInstance<MsgBoxMgr>.Instance`. Other managers in the same code, such as `DlgMgr` and `ConfigMgr`, are reached through their own `Instance`. Callers should reach `MsgBoxMgr` the same way, so that access is uniform and easier to read.

Today PackDlg shows its tips and server-error OK boxes through `SingleInstance<MsgBoxMgr>.Instance`. These are the "数量不足" tips when `st.CanUse()` is false and `ShowOKMessage` with `RpcResponseUtil.Desc(args)` on failure. Neighbouring code calls `DlgMgr.Instance` and `ConfigMgr.Instance` directly, so message boxes are the odd one out. I'll switch every caller to `MsgBoxMgr.Instance`. The messages, arguments and early returns stay exactly as they are.

The rewrite has to cover every file that uses the generic wrapper. That includes the hero info equip and skill dialogs, shop, lottery, team, bonus, AFK and jianghu dialogs, and probably more elsewhere. Otherwise the two access styles will live side by side. I still need to check that `MsgBoxMgr` exposes a static `Instance` that returns the same object the wrapper handed out, so no second manager gets created. A test should pin down that, for example, the "数量不足" tip still appears when `CanUse()` is false.